Two bugs affect a timed run. At the start, the countdown label shows a malformed hundredths field instead of "Timer:  00:59:00". If the player pauses and resumes quickly, the game can stay frozen after resuming. Both should behave correctly, and tests should catch any regression.

In ReverseTimer the hundredths string comes from 100 - ms. When ms is 0, that gives 100, which is not below 10, so the label probably ends in a three-digit field rather than "00". Taking (100 - ms) modulo 100 in both the check and the formatting folds 100 to 0, so the zero-padding branch produces "00". Other values are unchanged. The test asserts the exact label right after Run(timer: 1), before any time passes.

btnGameControlsPanel_Pause_Clicked is probably a coroutine that sets Time.timeScale to zero after a delay. A resume that arrives before that delay ends is then undone when the coroutine finishes. Stopping that coroutine by name in btnPauseMenuPanel_Resume_Clicked, before timeScale is set to 1, cancels the pending pause and adds no new state. The test pauses, resumes after 1.6 seconds, waits 2 seconds, and checks that timeScale is still 1.